The loader that reads weapon rows from the config and fills `WeaponsData` names its per-row object `tmpWeaponData`. That name is misleading: the object is a `Weapon`, not weapon data, and it is not temporary, because it is the instance stored in the dictionary. Please rename it so it says what it is, to make this parsing code easier to read. Behaviour must stay exactly the same. A similar small readability tidy-up in `Weapon.ToString` fits alongside this.

Each config row in the `WeaponData` loader is parsed into a new `Weapon`. The code sets its fields in the initializer. It then picks the dominant ingot by checking iron, steel, bronze and copper in that order. The first count above zero sets `DominantIngotType` and `IngotQuantity`. Finally it adds the object to `WeaponsData` under its `WeaponId`. The local holding it is `tmpWeaponData`. That name implies a short-lived holder of some separate data type, but this object is the stored `Weapon`. I'm renaming it to `weapon`, which matches its type. The name does not clash with the `WeaponsData` field or the `Weapon` type, because C# is case-sensitive.

The change is purely a rename of a local, so the ingot precedence, the rounding with `Mathf.CeilToInt` and the dictionary key stay as they are. If no ingot count is positive, the two ingot fields keep whatever the initializer set. That still happens. Nothing outside the method refers to the local, so no other code needs updating.

In `Weapon.ToString` I'm also dropping the intermediate `toString` variable and returning the `string.Format` result directly, with the same format string and arguments. No new test is needed. Any existing loading tests should still pass, since the parsed weapons and their string output do not change.